In the employee leave applications form, failures are silently swallowed. If loading the leave list fails, for example because vw_leavelist_emp no longer has an "ID" column, the grid just stays wrong or empty with no explanation. The other two handlers that catch exceptions behave the same way. Users should see the error message so the problem can be noticed and reported.

Today the Load handler wraps Dataload() in a bare catch with an empty body. Dataload binds the grid to the result of vw_leavelist_emp and then sets column widths by name and index, starting with Columns["ID"]. That lookup throws if the view changes, and the exception simply vanishes. The comment above those width lines even says the empty catch hides it. Two later handlers in the form have the same bare, empty catch around their database work. Anything that goes wrong there is also invisible to the user.

I'll make each of these three catches take the exception and show ex.Message through MetroMessageBox with the "Error" caption, OK button and error icon. That matches the style this form already uses for messages. I won't wrap the individual width calls in their own guards, because the fault belongs to the view and should be reported, not worked around. The comment needs updating to say the Load handler now shows the error. A test should make Dataload fail and assert that an error box appears carrying the exception's message.